The director panel has three separate places that invent a default "shotN" name for a new camera shot. These are the unnamed "Зняти кадр тут" button, the "Зняти кадр у «…»" button and DirShotHere. Each spells out the numbering loop in its own way, so they can drift apart. I want one shared rule for picking the next free shot name per place.

Right now the "Зняти кадр тут" handler starts from StoryShots.Of(_dirLoc).Count + 1. It runs a do/while that assigns "shot" + n++ and checks ShotNamed, which loops over the shots by Name. The other two spots, the add-in-place button and DirShotHere, each repeat the same idea inline with a while loop over StoryShots.Of(loc).Exists. All three end up at the first "shot" + n, counting up from count + 1, that the place doesn't already hold, just written three ways.

I'll add one static FreeShot(loc) next to Or and use it in all three places. I'll drop ShotNamed, which only the first caller used, though I should still check that nothing else calls it. The typed-name case stays as it is, with _shotName used when it's non-empty. The edge cases are a place with no shots, which should give "shot1", and a gap where "shotN" is already taken and has to be skipped. A test should pin both down, and should check that all three buttons give the same name for the same state.